The editor asks its views to refresh through several unrelated routes. Different parts of the control use different calls with their own flag sets, and some of those calls have unclear names. It is hard to tell what a given setting change actually makes the views redo: a redraw, a relayout, a remeasure, a rewrap or caret work. I want one internal way for the editor to tell its views what changed, with a single set of change kinds that every caller uses. Font, colour, word-wrap, caret and margin changes should keep producing the same visible refresh as today.

Today this file has an internal Invalidate that takes UIInvalidation flags. When the RenderData bit is set, it first calls Invalidate on _renderDataCache, if there is one. It then loops over _editorViews.EnumerateAllViews() and passes the flags to each EditorView. Other parts of the control bypass it entirely. They use QueueInvalidation with InvalidationKind, Render with RenderFlags.Full, OnInvalidateRequired with InvalidateRequiredReasons.Default, or the unclearly named ycq with sFM values for the caret. Five vocabularies describe the same intent, and that is the real problem.

I'll add one internal flags enum, EditorViewChangeKind, with None, Render, Layout, RenderData, WordWrap, Adornments, IndentationGuides, ScrollExtent, Caret, CaretBounds and CaretVisibility. All is 0x3FF, which covers exactly those ten bits. The internal method becomes InvalidateViews(EditorViewChangeKind). It sits beside the existing public parameterless InvalidateViews, which now forwards All. Every caller is translated as follows. Measure becomes Layout. Render stays Render. Full and UIInvalidation's plain All stay All. The font and the setting in the other file that used the Default reason move to RenderData, because a font change means the lines must be measured again. The caret's sFM values map one-to-one to CaretBounds and CaretVisibility. While I'm there, the caret's timer creation moves to GetTimerFactory().CreateTimer.

The risky part is _renderDataCache. The new method only forwards to the views; it no longer clears the cache itself. So I still need to check that EditorView.Invalidate, which now takes EditorViewChangeKind, drops its cached render data when RenderData is set. Otherwise stale measurements will survive font and style changes. The highlighting-style-registry path depends on this. Its comment says render data is dropped after the views are notified. That call order stays the same, but the cache clearing now has to happen inside the views. I also need to find any remaining callers of the old enums and delete those types once nothing uses them.

Tests should check three things. Changing the font, or the highlighting style registry, yields freshly measured render data. Toggling word wrap rewraps lines. Fixing or clearing the caret position, and changing caret visibility, each reach the views with the matching caret kind. A flags check that All includes every defined bit would guard against a new member being added without updating All.